The WPF hosting wrapper class mixes two naming styles. Most methods use the prefixed names found elsewhere in it (pElement, strElementName, m_pWndSource), but several locals have generic names such as num, text, text2, obj, num2 or @delegate. These say nothing about what the variable holds, and this matters most in ShowXaml, where the step counter ends up in the stored error text. One comment there also describes the fallback window style wrongly. Locals should follow the class's convention and that comment should be accurate. Behaviour must stay exactly the same.

ShowXaml loads a XAML file through a FileStream and XamlReader.Load. It wraps the root in an HwndSource under the caller's parent window and records progress in a counter. If an exception is thrown, that counter becomes the prefix of m_pstrLastError through string.Format("{0}: ", ...). Right now the counter is called num, the file name is text, the loaded root is obj, and the window style is num2. Other methods have the same problem: the converted value in SetPropValue is value2, the colour in SetBackColor is num, delegates are @delegate, and strings in GetSubElements, SetTransformProperty and ReferencePath are text and text2. It is unclear why these differ from the rest of the class. I want to bring them into line with it.

I plan to rename each local to the prefix style the class already uses, based on what it holds. The counter becomes nStep, the style becomes nStyle, and the root becomes pRoot. The cast result becomes pUIElement and the file name strXamlFileName. In SetTransformProperty the split-off part becomes strTransformName, next to the existing strName. Delegates become pDelegate, marshalled values become pValue, the converted value pConvertedValue, the child in GetSubElements pChild, and the return value of SetPropValue nResult. I am not going to restructure or rewrite anything else. A pure rename is easy to review and keeps the runtime behaviour identical. Tidying logic along the way would mix two kinds of review.

The comment above the style choice needs an actual fix, not just a rename. It says that without both flag pointers, WS_VISIBLE and WS_CLIPSIBLINGS are added. The default value 1073741824 is 0x40000000, which is WS_CHILD. The fallback value 1342177280 is 0x50000000, which is WS_CHILD plus WS_VISIBLE (0x10000000). WS_CLIPSIBLINGS is 0x04000000 and is not part of that value. The comment should name only WS_VISIBLE. I am leaving the numeric literals as they are.

The risk is name collisions. In SetPropValue the parameter is already called pValue, so the converted object needs a different name. That is why I chose pConvertedValue and not anything closer to pValue. In the property-setting method that calls SetPropValue, I have to check that the parameters are pElementName, pPropName and pPropValue, so that the new pValue local doesn't shadow anything. ShowXaml already has pElement for the FrameworkElement cast, so the root and the UIElement cast get separate names. SetTransformProperty already has strName, which is another reason to call the first half strTransformName. The delegate method names passed as strings to Delegate.CreateDelegate ("ChildHwndSourceHook", "EventHandler") are untouched, because only locals change.

No other code should need changes. Every renamed identifier is local to its method, so callers and the wrapper classes see the same signatures. The error prefix format, the step values 1 through 7, the FileShare.None locking, the order of SetBackColor and the ContentRendered subscription before RootVisual, and fileStream?.Close() after the try block all stay as they are.

Since this is a rename, the main check is that it compiles without new warnings about shadowing or unused variables. Existing behaviour tests should then pass unchanged. A useful test forces ShowXaml to fail at a known stage, for example with a missing file or with XAML that cannot be parsed. It then asserts that the stored error still starts with the same step number. It should also confirm that the HwndSource style is WS_CHILD when both flag pointers are given and WS_CHILD plus WS_VISIBLE when either is null. A small check on SetTransformProperty with a "Name.Property" path guards the string split.